The ocean's animated views stop animating after they have been hidden and shown again. When the background presenter is given an empty sprite list it hides itself, and when it later receives sprites again it reappears but never cross-fades between them. Likewise, a bubble that goes back to its pool and is spawned again no longer flashes. Both views should resume their loops every time they become visible, so the ocean does not look frozen after a level or scene change. A test should cover this.

In the background presenter, the sprites setter refreshes the front and next renders, starts ChangeBackgroundRoutine with StartCoroutine, and only then calls gameObject.SetActive(true). An empty list probably deactivates the object, so on the next non-empty list StartCoroutine runs on an inactive object. Unity does not start a coroutine there, and the cross-fade never begins. The fix is to activate the object first and start the routine after it. Starting the coroutine from OnEnable would be another option, but the setter already owns the routine handle, so reordering two statements is the smaller change.

The bubble's teardown resets its LTSeq and sets sequence to null, but it leaves loopAnimation as it was. A reset sequence never reaches its final step, so that flag probably stays true. OnEnable, which appears to gate starting a new loop on that flag, then skips the flash on the second spawn. Clearing loopAnimation in the same teardown keeps the two values consistent. I still need to confirm that nothing else relies on the flag staying set after a reset.

The test needs an OrthographicScaler, since the presenter probably depends on it through injection. It also needs a BackgroundPresenter with a child SpriteRenderer, injected through Boot.Container. After an empty list the object must be inactive. After a one-sprite list and half a second of game time, the render's alpha must be below 1, which shows the fade is running. For the bubble, the test enables it, disables it, and enables it again, then checks through reflection that sequence is not null. All created objects are destroyed in a finally block.